The store tests, like the rest of the suite, carry "JobNN_" prefixes in their method names. The class summary also says "Jobs 13-16". These numbers point to a job list that the code doesn't otherwise explain, so readers and test runner output end up showing opaque numbering. The test names and summaries should describe only the behaviour they check, consistently across every test class.

Right now each test in StoreTests is named like Job13_CarouselOkMakesCompanionUnlockUnpaidStaysLocked or Job16_AddCatchThreeForTenFishOffBelowTenAddFishOpensStore. The summary reads "Jobs 13-16 (store, AddCatch) and the paid unlock." The part after the prefix already says what each test pins down, so the number adds nothing except coupling to an external numbering. I'm dropping the prefix instead of keeping it in comments or traits, because the descriptive remainder stands on its own. The summary becomes "The store, AddCatch and the paid unlock."

This has to happen across the whole suite together, or the naming ends up mixed. That covers StartTests, RunTests (Job02–Job12), ServicesTests (Job17–Job22) and DataTests (Job23–Job24). It also covers the summaries in RuleTests and the Play helper, where "the job needs one" becomes "the test needs one". The test bodies stay as they are. Anything that filters tests by the old "Job" names, such as scripts or CI filters, probably needs a check. The stripped names should stay unique within each class, and the suite should still be discovered and pass unchanged.